Avatar positions break for players whose system locale uses a comma as the decimal separator. Coordinates sent to and received from the server are formatted and parsed with the current culture. They should always use a point, so positions round-trip correctly whatever the locale.

In AvatarCreateMessage, the position is read with plain float.Parse on three fields. That uses the thread's current culture. Under a locale like German, a value such as "1.5" either throws or comes back as 15, depending on how group separators are treated. Either way, the avatar spawns in the wrong place or creation fails. The outgoing side has the same flaw: AvatarUpdateNode formats with ToString("0.##"), and its own comment admits that the current culture picks the separator. So a client on such a locale would send commas. The wire format is clearly meant to be culture-neutral. The fix is to pass CultureInfo.InvariantCulture at every float parse and format on the protocol path.

I prefer that over setting the thread's culture globally, because a global setting would also change UI text formatting. The rotation is an Int32 and stays as it is, since integers have no decimal separator. The update-node message parse and the Slide and Teleporter destination fields need the same treatment, along with the comment. Other float parses in the message code probably need a look too. A test should run parse and format under a comma-decimal culture and check that a value like "1.26" round-trips exactly.